The quota cell editor has several bugs. Ctrl shortcuts in the quota cells list sometimes fire for the wrong key: Ctrl+Z can act as Cut, for example. Choosing "qualify if true" for a single cell saves the opposite setting. Deleting several selected cells does not reliably remove all of them. Picking a disqualified question in its drop-down is never saved. Each shortcut should respond only to its own key, with other modifiers still allowed. The saved setting should match the radio button. Every selected cell should be deleted. The drop-down choice should be kept.

The key handler for the quota cells list tests `e.KeyData.HasFlag(Keys.X)`, and the same for C and V. `Keys` values are plain key codes, not bit flags, so `HasFlag` only checks that the bits of X are present. Any key code that contains those bits also passes. Keys.X is 0x58 and Keys.Z is 0x5A, so Ctrl+Z triggers Cut. The C test has the same problem with other letters whose codes contain the bits of C. The fix is to compare `e.KeyCode` for equality. KeyCode strips the modifiers, so Ctrl+Shift+X still counts as Cut, which is what the existing comment promises. I am rewording that comment so it describes KeyCode instead of HasFlag.

In the qualification handler, the branch runs only when `optQualifyIfTrue` is checked, and it assigns `AlwaysQualify = optQualifyIfTrue.Checked`. That always stores true. "Qualify if true" is the conditional choice, so `AlwaysQualify` should be false there. I am negating the value and correcting the comment to say it stores false. The list item's Logic column is refreshed right afterwards, so I should check that `Logic` reflects the corrected flag.

In the delete routine, the call `DeleteQuotaCellByName(strName)` sits inside the preceding block. It therefore runs only with whatever single name `strName` holds there, and only under that block's conditions. A multi-selection is not fully removed. I am closing that block first and then looping over `_selectedQuotaCells`, deleting each one by its `Name`. This works because `DeleteQuotaCellByName` removes cells by name. The comment after the loop says `_selectedQuotaCells` still holds the deleted cells, so the later cleanup can keep relying on that list. I still need to confirm that `DeleteQuotaCellByName` does not itself change `_selectedQuotaCells` while I iterate over it.

The disqualified-question combo box never has a SelectedIndexChanged handler attached in the control setup, so user choices are never written back. I am wiring it to `DisqualifiedQuestion_SelectedIndexChanged`. Doing that alone would create a new problem. `SelectDisqualifiedQuestion` sets `SelectedIndex` from code to show the stored value, and that would now fire the handler and write it back during refresh. Guarding that path with `_manualQuotaControlTab` fits the pattern the form already uses. I set the flag to true while selecting and then restore the previous value, not a hard-coded false, so a nested call made while the flag is already set stays correct. The handler probably checks this flag and returns early; I need to verify that it does.

Tests should cover several cases. Ctrl+Z and Ctrl+G must not trigger cut or copy. Ctrl+X, Ctrl+C and Ctrl+V must trigger cut, copy and paste only when their buttons are enabled. Ctrl+Shift+C should still copy. Checking "qualify if true" on one cell should leave `AlwaysQualify` false. Deleting three selected cells should remove all three. Changing the combo box should save the chosen question, while loading a cell should not save anything and should leave `_manualQuotaControlTab` as it was.